The level select screen code has accumulated awkward expressions. One example is a ternary that returns literal booleans to decide whether a level's achievement star shows. I'd like this simplified so it is easier to read and maintain. The star display and the rest of the screen should behave exactly as they do today.

In LevelButtons, the loop over LevelButtonHolders looks up each level's LevelStatistics. It sets the achievement text to empty when stats.Win.Stars is 0 and to "= N" otherwise. It then sets AchivementStar.active with the expression "stats.Win.Stars == 0 ? false : true". That ternary is just a roundabout negation of the equality. I'll replace it with "stats.Win.Stars != 0", which yields the same value for every input, including negative star counts if they can ever occur.

I'm leaving alone the use of the .active property, whose name is unclear, and the misspelling in AchivementStar/AchivementTextMesh. Renaming those would reach beyond this cleanup and could affect serialized references, which still need a look. Other files in the project are part of the same tidy-up. Since behaviour is unchanged, a test only needs to confirm that the star stays hidden when Stars is 0 and shows when it is nonzero, matching the text mesh logic.